The login state is spelled several ways across the codebase through alias names that all point at the same states. Compare against the canonical login states directly, so the guard before each server sync is unambiguous and the aliases can go away.

In the day-dungeon popup, both the ruby-spend path and AD_Reward guard their server sync on eLoginState being greater than LOGIN_STATE.NotLogin. NotLogin is only an alias for LOGIN_GUEST. The same states are also reached through LTL_GUEST, eLogInOutState.eOut, LoginState.NoTry and LoadingSceneManager.LoginState.None. I want one vocabulary, so I'm rewriting these checks against LOGIN_GUEST and LOGIN_NONE and dropping the aliases from AppData.

Swapping in the value the alias already names keeps each condition the same. That means guests still skip Update_To_Server_UserCurrency and Update_To_Server_UserADDate, and every other state above LOGIN_GUEST still syncs. The ShopContent checks used LoadingSceneManager.LoginState.None. I'm assuming it meant LOGIN_NONE, but that needs a look.

Once the alias members and helper classes are gone, any remaining reference stops compiling. That includes Main_RaidMode, Main_Mode.Main and MAIN_LOBBY_STATE.Nothing_Gacha, so I need to sweep the rest of the project for them. A check should confirm that a guest purchase stays local and a logged-in one syncs.